The 3D fluid stages (advection, vorticity, confinement and pressure) do not work reliably when run as compute stages over a grid backed by a texture resource. Stages that sample another attribute's texture, such as vorticity reading the velocity's neighbours, are generated before the resource that stores that attribute has set its texture. They then have no proper 3D texture to read. I want these stages to run over the grid every frame without errors, to read and write the grid's 3D textures, and to create those textures once at the grid's size. A test should cover this.

A texture attribute keeps a `textureInput` field, but today that input is probably only created once something binds a texture to the attribute, either through `OverRideByTexture` or when the storing resource sets it. A shader graph like the vorticity stage samples the velocity attribute's texture at six neighbouring cells. If that graph is built before the texture resource has set the velocity texture, it has nothing real to sample. The generated code then likely falls back to a wrong declaration, perhaps a 2D one, or it reports an error. Pressure has the same ordering problem with its own attribute.

The cleanest fix is to make the texture input exist from the moment the attribute is constructed. `TextureAttribute<T>` will create a `TextureInput` in its constructor with a null texture. That input carries a back-reference through a new `Attribute` property on `TextureInput`, so the resource storing the attribute can find the matching input and set its texture later. The graph can declare and sample it immediately. Its GPU type still comes from the `TextureTypeTracker`, so once the resource sets a 3D texture it should resolve to `RWTexture3D`. An alternative would be to delay code generation until every resource has bound. That would push ordering rules onto every caller and onto the stage group, so I prefer giving the input a stable identity up front.

Edge cases need care. `OverRideByTexture` still has to win over the resource's binding. I need to check that it reuses or replaces the pre-made input consistently and does not leave two inputs for one attribute. Double-buffered attributes are written into a second texture and swapped, and the binding must follow the swap without re-creating textures each frame. The resource side, and anything that previously created the input lazily, needs a look so that it sets the texture on the existing input instead of constructing a new one.

The resource that stores texture attributes has to change so that it assigns its textures through the attribute's existing input, using the new `Attribute` link to match them up. Probably the texture input's declaration path also needs to handle a texture that is still null when the graph is first built.

The test should drive the real fluid pipeline for three frames. It uses a texture resource of 32 by 16 by 8, a temperature fluid entity at its defaults, and the advection, vorticity, confinement and pressure stages, with pressure run 4 iterations. These are grouped and run through a compute system. Several things should be pinned down. The three stages report no errors. Every frame has exactly seven dispatches, each of (8, 4, 2), which is one thread per cell in 4×4×4 groups: one each for advection, vorticity and confinement, and four for pressure. Over all frames exactly twelve 3D textures are created, all sized 32×16×8, which is two per attribute for temperature, velocity, obstacle, vorticity, pressure and divergence. That count also shows they are not remade each frame.

For the shader code, the vorticity source must not mention `Texture2D`. It must contain six reads of the form `textureGet_n = TextureInput_n[operator_n]`, and it must declare an `RWTexture3D<float4>` into which the joined curl is written as `Vorticity`. The pressure code must declare an `RWTexture3D<float>` and write `Pressure` into it. Matching these patterns with regular expressions and back-references ties the written value to the declared texture without depending on the exact numeric suffixes.